In the marriage exam statistics query, the two local strings that carry the region-level SQL fragments are named field111 and field222. Those names say nothing about their job: one is the GROUP BY expression that truncates dwdm.dqid to the chosen level, and the other is the select list that produces dqmc and dqid for that level. Anyone touching this report has to trace each use to work out which is which. They should be renamed to describe their purpose. The generated SQL and the report output must stay exactly the same.

The method picks a region level from tjfs, which can be "shi", "xian", "xiang" or "cun". For each value it sets two strings. field111 holds a LEFT(dwdm.dqid,n) expression, with n being 4, 6, 9 or 12. field222 holds a call to DbHelper._DM's fun_pub_getdqmc for the region name, aliased dqmc, plus the same truncated id aliased dqid. For "shi" both the name lookup and the id append '00'. The query then builds an inner select in two branches joined by union all. Each branch puts field222 at the head of its column list and ends with "group by " plus field111. The outer query groups and orders by hzb.dqid.

Nothing is functionally wrong here. The trouble is that the names are opaque, and the two strings play different roles that are easy to mix up. One is a grouping expression. The other is a projection with aliases. Both appear twice, once in each branch of the union, so a reader has to keep checking which is which. A third name seems to have been planned at some point, because field333 is declared and initialised to an empty string. Within the lines I can see, it is never assigned or read again.

I'll rename field111 to groupField and field222 to dqField. Those names match how each string is used: one follows "group by", the other supplies the dqmc/dqid columns. I'll also drop field333, since it appears to be dead. I considered going further, for example pulling the per-level truncation length into a lookup so that one LEFT length builds both strings. That would remove the repeated pattern across the four branches. But it would also change how the "shi" special case with the '00' suffix is expressed, and it goes beyond what is asked for. A plain rename keeps every produced SQL string identical, which is what has to hold.

The edge case worth keeping in mind is a tjfs value outside the four handled ones. Today both strings stay empty, and each branch of the union then has "group by " followed by nothing, which is invalid SQL. The rename leaves that behaviour as it is. I won't claim it is intended, and it probably deserves its own look at how tjfs is validated by the caller. Before removing field333 I still need to search the rest of the method for any use of it. If one exists, the declaration has to stay.

Everything else that must change is inside this method. That covers the eight assignments in the four tjfs branches, the two places field222 is appended to the select list, and the two "group by" appends. A missed occurrence would not compile, because the old names would no longer exist, so the compiler catches anything left behind. Nothing outside the method refers to these locals.

A test should check that, for each of the four tjfs values, the assembled strSql text is exactly the same before and after the rename. If a database is available, it should also check that the report rows, dqmc, dqid and the hzb_ counts, are unchanged for a fixed strWhere. Comparing the generated SQL strings directly is the most reliable check, since a pure rename should produce identical output character for character.